Several message classes spell out type names in full where a shorter name already resolves, for example `Core.FileTransfer.FileArea` inside a class that already lives under `Brimeto.Core`. Many files also carry `using` directives that nothing in them uses. This clutter makes the generated-style message code harder to read and review. We want these names simplified and the dead imports dropped, with no change to behaviour or to the wire format.

InstallCertificate_Request sits in `Brimeto.Core.WirelessNetworking`, yet it refers to its source area as `Core.FileTransfer.FileArea` in several places: the field, the default constructor, the parameterised constructor, the `SourceArea` property, and the cast and generic argument around `CalrivoSerializeRoot.ReadEnum` in the read path. The enclosing namespace is inside `Brimeto.Core`, so C# resolves `FileTransfer.FileArea` by walking outward to `Brimeto.Core.FileTransfer.FileArea`. The `Core.` prefix therefore does nothing. The same pattern shows up in the supervisor diagnostic code with `Core.XnpInternal.DevicePowerState`, so I'm trimming it there too. I'm only dropping the redundant segment. I'm not adding a `using` for the FileTransfer namespace, because that would pull the whole namespace into scope and could make other short names ambiguous.

The risk is that the shorter name binds to some other `FileTransfer` that is nearer in scope, for example a type or namespace under `Brimeto.Core.WirelessNetworking`. That still needs checking. If such a name exists, the build either breaks or, worse, binds to the wrong type. The `ReadEnum<FileArea>` call has to keep the same generic argument, because the comment ties its width to the matching `WriteEnum` in `ToBinaryStream`. The same cleanup applies to unused imports such as `Brimeto.Core.Network`, `Brimeto.Core.Logging`, and the long `Brimeto.Ssi.*` lists. Each one should be removed only after the compiler confirms nothing in that file needs it. A round-trip serialize/parse test should confirm that the bytes and the parsed `SourceArea` come out unchanged.